The welcome page builds the payload archive path itself and hard-codes the license box's background colour. The archive location and the page colour should come from the same shared settings the rest of the setup wizard uses, so a later change only needs to be made in one place.

Right now WelcomePage loads license.txt by combining AppContext.BaseDirectory with "RoboNetBurner_payload.zip" and opening the result with ZipFile.OpenRead. The read-only license text box also carries a literal Color.FromArgb(248, 248, 249). Both values duplicate things the wizard already keeps centrally. Other pages probably open the same archive, so if the file name or folder changes, this page would silently fall back to its fixed error message. I'll open InstallOptions.PayloadPfad instead and use SetupStyle.Background for the colour. I still need to confirm that PayloadPfad resolves to the same base-directory path and that SetupStyle.Background matches the old grey, so nothing visibly shifts.

The try/catch stays as it is. A missing or unreadable archive, or a missing license.txt entry, still lands on the existing fallback text. A quick check should cover three things. The license text loads from a valid payload at the configured path. A missing archive still produces the fixed message. The text box background equals SetupStyle.Background.